The eight score fields on ResultScale have long names (Effort, Intellect, Spirit, Nerve, and so on) that match neither the single-letter answer codes nor the emax…pmax maximum fields. This makes the scoring code hard to read and check. Name each score after its dichotomy letter, without changing saved data.

Today ResultScale keeps its scores in Effort, Intellect, Spirit, Nerve, Tenacity, Focus, Judgement and Presence. Each maximum follows the eight scores as emax, imax and so on. The answer parser switches on "e", "i", "s", "n", "t", "f", "j" and "p", and TypeProximity pairs scale.Tenacity with tmax under a "logics" comment. That mapping has to be decoded every time. I considered the opposite fix, giving the maxima long names, but words like Tenacity and Focus do not describe thinking and feeling. So the letters are the better shared name. I am renaming the score fields to e, i, s, n, t, f, j and p.

Save and Load keep writing and reading the same eight ints in the same order, so existing binary files should still load. Every use has to move with the rename: the copy constructor, isNull, reset, the scale panels in the details form, the parser switch, TypeProximity, and the tests. The round-trip test in this file should still pin down that e and pmax survive save and reload as 3 and 4, along with quickTest and the other fields.